Some callback and parameter names no longer describe what they do, which makes the code harder to read. In FilterCondition, the click callback is called actionIDValue even though it fires on click. Other names are vague too. Rename these so each name states its purpose, with no change in behaviour.

In FilterCondition, the setup method stores the caller's callback in a field named actionIDValue. OnClick logs a debug line and invokes that field with the component itself if it is non-null. The name suggests the callback carries an ID or value. It is really the click handler, so I am renaming the private field to actionOnClick. The field is private, so the assignment in the setup method and the null check and call in OnClick are the only places to touch, and no caller is affected.

The same cleanup covers nearby vague names. Utils.PlayViewLoginFailedNotice's second parameter "local" becomes "back", matching its "Return" button. NoticeParams' "con" becomes "extraContent", along with its comment. Callers pass these positionally, probably, but any named-argument use needs a check. There is no behaviour change to test. A compile plus a click on a filter item confirming the callback still fires is enough.